Activity-result request codes such as 994–999 are hard-coded as bare integers across the Android controls and activities. Each start call and its matching RequestCodes or result check must agree by hand, so a typo or reused number misroutes results. One shared, named source is wanted.

In this tree lookup control, the launch calls Activity.StartActivityForResult(tree, 997), and the RequestCodes property separately returns { 997 }. A comment warns that the two must match, or the result is not routed back here. The only thing keeping them in sync is that warning. The same pattern repeats elsewhere: the auto-suggest lookup uses 994, the checklist drill-through uses 995, attachments use 996, 998 and 999, and an activity's location filter checks 997 directly. Because nothing ties these numbers together, a collision or drift is easy to introduce and hard to spot.

I'm replacing the literals with named constants on a shared ActivityResultRequestCodes class, which probably lives in the Controls.Form namespace since other files import it. Here that means TreeLookupRequest in both places. The constants have to be const, not static readonly, because the attachment handler uses them as switch case labels. The stale comments that cite "997" are worth revisiting. A test should check that every constant is distinct.